If a compile or upload fails, the error lines stay stored on the same builder. Every later compile or upload then also fails, even after the user has fixed the cause, for example by setting a value that now fits. Each run should be judged only on its own errors, so a corrected profile builds successfully with the same builder.

The builder collects messages in the `_errors` list, and nothing empties it between runs. The doc comment on that field even says that leftovers from a failed run make the next compile or upload fail. The list is probably checked to decide whether a run ends with Error or Success. So once anything lands in it, a reused builder can never succeed again. The fix is to clear `_errors` at the start of both the compile path and the upload path, next to where `_cancel` is reset and a new `ValvivelBuildProgress` is created, before `Started` is raised. I prefer that to clearing at the end of a run, because callers may still want to read the errors after `Finished`. I also prefer it to making a fresh builder each time, because the test and callers reuse one instance.

The doc comment has to be rewritten to describe the new behaviour. A test should compile with an out-of-range value (the 300 for an unsigned char), then fix the value to 255 and compile again on the same builder. It should check that the first run finishes with Error and the second with Success.